The beam-to-column end plate note cannot be built reliably from a real calculation. The report builder prints many resistances directly: tension, bending and shear of the plate and bolts, column web compression and buckling, flange checks, slip data, and the summary resistances. When the calculation leaves one of these unset, or gives no per-row shear capacities, producing the note fails instead of printing a document. The note should always build. Values the calculation does provide should appear as before, missing ones should be printed harmlessly, and the governing check's percentage should still match the issue's ratio.

The replacer for the beam-to-column note fills most placeholders by calling ToString on a field of the BCF result data. Examples are NtRd, MbplRd, VcRd, FbRd, FtRdExt, BpRd, the FsRd for category B or C, NcRd, FcwcRdup and FcwcRdlow, FcwbRdup and FcwbRdlow, FtwcRd, FcfbRd, FfcRd, BLf, the slip values SlKs, SlΜ, SlFpC and SlVsRdSer, and SlNnetRd. The shared summary helper does the same with its resistance argument. The tension forces per row already go through the class's ToText helper. The other values do not. The shear block also loops over ShearCapacityOfRows.Count with no check that the list exists.

The calculation fills only part of this result. It now returns more: the tension resistance as the sum of the rows, bending rows, row forces and the weld result. Even so, several of these resistances are probably still unset in some cases, and ShearCapacityOfRows may be null. A bare ToString on an unset value throws, and so does reading Count on a null list. Creating the note then fails for a project that calculated without error. I can't tell from here whether these fields are nullable numbers or a wrapper type. The test casts MjRd to double, which suggests a nullable or convertible type. Either way, the failing step is the formatting, not the value.

I want to route these values through ToText, the same formatter the row forces already use, and not add a separate null check at each call site. That keeps a single rule for how an absent value looks in the note. A guard on every line would spread that decision across dozens of lines. I won't touch the values that stay on ToString, such as FtRd, McRdColumn, FcwcRd, FminRd, MjRd and the force fields. Those are probably always set by the calculation, and switching them could change how present values are printed. Whether ToText formats a present value exactly as ToString does still needs a look before I rely on it. The test compares MjRd against ToString, so that one at least must stay as it is.

For the shear rows, I'll put the null test in the for condition itself, so a missing list just produces no row blocks. Wrapping the loop in a separate if would nest the block for no gain. The summary helper is called for every check, so changing its resistance argument covers all of the summary lines at once. The force argument stays on ToString.

Edge cases: connection category C skips the FvRd block and category A skips the FsRd block. FsRd picks between FsRd_b and FsRd_c, and either of them may be unset. The slip-resistant data is only added for the categories that reach that branch, and SlNnetRd only for C. Stiffener blocks only appear when IsUpperStiffener or IsLowerStiffener is set. None of these conditions change. Only how the values inside them are printed changes.

The test should build a real project: the IPE 300 on HEB 300 end plate setup, taken out of the calculator test into a shared BeamToColumn factory. It should run the calculator and create the replacer through BCFReport.CreateReplacer. Then it should assert that the beam section text reads IPE 300. MjRd should print as its ToString and lie in a plausible range, and the bending percentage should equal the rounded calculated ratio. The issue's BCFRatio should be unchanged after the note's checks run. The test's material setup also needs a description so that text is available to the note.